The staple tile crashes with a null reference when the staple setting is "one staple" but the tile has no single-staple position binding, for example on a device or profile that does not expose that setting. This happens in each of the four edge orientations. The tile should render without throwing, treating the single-staple position as unavailable, so the settings UI stays usable on such configurations.

In each of the four orientation branches (left edge, right edge, top edge, bottom edge), the code checks that `_stapleDataBinding` is not null. Then, when its `CurrentValue` is `ValueEnum.StapleOne`, it switches on `_1StapleDataBinding.CurrentValue` to choose an image or collapse slot 1. Nothing checks `_1StapleDataBinding` first. When that binding is absent, reading `CurrentValue` throws a null reference, and the tile fails to update. The fix is to add `_1StapleDataBinding != null` to the `StapleOne` condition in all four places, so the position switch runs only when the binding exists.

I could instead return early at the top of the method. But that would also skip the non-StapleOne handling, which does not need that binding, so the narrow guard fits better. With the extra condition, a missing binding makes StapleOne fall through to whatever follows the `if`, probably an else branch. That branch still needs a look to confirm it gives a sensible slot state, most likely slot 1 collapsed, rather than stale visibility. Tests should cover each orientation with StapleOne selected and no single-staple binding, and assert that no exception is thrown and the slot ends up in a consistent state. The existing cases with the binding present should behave as before.